The element-result pre-check in the materials code still refers to the old enum member names `UnitType.MassOrMolConcentration` and `Unit.PercentageByWeight`. The unit enums now use upper-case names, so this check no longer builds. It should compile against the renamed members and behave exactly as before.

Today `preCheckElementResult` asks `UnitExtentions.GetUnitType` whether a result's unit is a concentration. If it is, the check converts the value to weight percent with `GetConvertToFactor` and accepts the result when it reaches `MIN_BASE_PERCENT`. The enum members it names have been renamed to upper-case constants elsewhere. Other code already uses `Unit.PERCENT`, for example the new reading tests, and test results now use names like `NEGATIVE`, `INCONCLUSIVE` and `POSITIVE`. So the old identifiers are probably gone and this file fails to compile.

The fix is to swap in `UnitType.CONCENTRATION` and `Unit.PERCENT` and leave everything else alone: the `>=` comparison, the threshold and the return paths. I'd rather not add aliases for the old names, because callers across the project are being moved to the new names anyway. I still need to confirm that `PERCENT` is the weight-percent unit, so the conversion factor is unchanged. A test should check that a concentration result just at `MIN_BASE_PERCENT` passes and one just below it does not.